In the VALRATRA builder, the branch that turns a reserved word into an input state path stores the up path in a local called `text`, which hides what the value means. Please rename it so the code reads clearly, with no change in behaviour.

When a path node's children include a `ReservedWordToken`, the builder takes the first one and copies its `Name` into a local named `text`. If the token's `Id` is `ReservedWordId.NULL`, it sets that local to an empty string. The value then becomes the `UpPath` of a new `QCodeInputStatePath`, along with the token's `Location`. The name `text` only says the value is a string. It does not say the string is the up path, so a reader has to reach the object initializer to learn that.

I'll rename the local to `upPath` to match the property it fills. This is purely a readability change, and the comment about NULL giving an empty up path now lines up with the variable. Nothing else refers to the local and no other file needs changes. Because behaviour stays the same, no new test is needed. Existing tests should still show NULL giving an empty `UpPath` and other reserved words keeping their name.